Every Google Analytics event in the app is dispatched with a bare literal 1 as its third argument. The meaning of that number is unclear, and it is repeated at dozens of call sites. Give the value one shared, named definition so it reads clearly and can be changed in a single place.

In ServerAzure, the connection handlers OnClosed, OnReconnecting and OnReconnected each call SendGALogEventSignal.Dispatch with a category, an event name and the literal 1. The same pattern shows up across mediators, commands, FTUEModel, PurchaseControllerView and AnalyticsView. Because the number is unnamed, a reader cannot tell what it stands for. If analytics ever needs a different value, someone has to hunt down every literal and hope none is missed. I'll introduce a shared AnalyticConstants.EVENT_ID holding the same value, 1, and pass it at every call site. A per-class constant would just spread the same duplication around. Changing the signal's signature to default the argument would hide the value from readers, which is worse.

The value has to stay 1 so the data reported doesn't change. The category and event strings, and the conditions around each dispatch, such as the _needToSendEventDuringReconnecting guard, stay as they are. I still need to search the whole project for any remaining Dispatch calls with a literal. A test should check that the constant equals 1 and that each of these handlers dispatches it.